The character combo component no longer fits the engine's current component API, so it fails to build alongside the other gameplay components being moved over. Its current combo value also cannot be read from outside, even though other code needs to observe it. Bring the component in line with the current API, keep its behaviour the same, and make the combo value publicly readable.

CharacterComboComponent derives from UserPropertyTableComponent. It looks up its CharacterComponent with a bare FindComponent call, and it checks the Table property in OnTableRefreshed. The other components in this migration now go through GameObject for lookups, as in GameObject.GetComponent and GameObject.FindComponent. So I switch the base to PropertyTableComponent and call GameObject.FindComponent(out character). The missing-character case still only logs an error. The new base probably exposes the table as a field named table rather than a Table property, so the null check in OnTableRefreshed needs to follow that. I still need to confirm the exact member name.

In the IFastAccess SetFastValue stub, the switch casts the int token to FastTokenKey. FastTokenKey is used as a dictionary key type, so the cast probably doesn't compile. The switch has no cases, so switching on the int directly is enough. CurrentComboValue is public but has only a private setter. I give it a getter that returns _currentComboValue. The setter's rule that reassigning the same value raises no notification stays unchanged. A test should check that the getter reports each new combo value, that an equal assignment fires no event, and that OnCreate without a character logs rather than throws.